When the animation encoder throws during an export, the background work dies without a word. The export window never closes and the user is not told that anything failed. An encoding failure should instead close the dialog as cancelled and show the error message to the user. This applies to both places where encoding is started.

In both places, encoding runs on a ThreadPool work item. The work item calls anim.Encode(FileName, profil), disposes anim, marks encoding as finished, and then dispatches back to the UI thread to set DialogResult. If Encode throws, none of the later steps run. anim is never disposed. The flag that OnClosing relies on is never set, so the window probably refuses to close. DialogResult is never assigned. On a thread-pool thread an unhandled exception can also bring down the process. So I want the exception contained inside the worker.

I'll catch the exception around Encode only, keep result false, and hold the exception in a local. The rest of the sequence then runs normally: dispose, the finished flag, and the dispatcher call. Inside that dispatcher callback, after setting DialogResult to false, I show error.Message through Window1.Current.ShowMessageBox with MessageBoxButton.OK. Catching at this spot seems better than wrapping the whole delegate. The taskbar cleanup that follows still runs, and the dialog closes through its usual path.

Two things still need a look. Window1.Current should still be valid after the dialog closes. Dispose itself could throw after a failed encode. A test should force Encode to throw and check three things: the dialog ends with DialogResult false, anim is disposed, and exactly one message box shows the exception's message, for both code paths.